The payment matching fetches bank data in the background, but it still has to show its dialogs, such as login, TAN or vault access, on the main program's UI thread. At present, nothing in the connector tells it which thread that is. It needs a way to reach the host's UI thread once the main window has been handed over.

Today SetMainWindowHandle only wraps the handle it receives in a CppWindow and stores it in _mainWindow. Code that runs on a background fetch has no way to get back onto the host's UI thread. A window handle alone lets a dialog have an owner, but it does not let code post work to the thread that owns that window. The host hands over the main window from its UI thread, so that call is the natural moment to capture System.Threading.SynchronizationContext.Current. I expose it through a read-only SynchronizationContext property, public to read and privately set.

There is an edge case: if no context is installed yet, Current is null. In that case I create a new WindowsFormsSynchronizationContext, which is probably bound to the calling thread. Before SetMainWindowHandle is called, the property stays null, so callers in the payment matching need a look to make sure they handle that. Those callers are what still has to change: they should marshal dialogs such as the vault-access request through this context. A test should pin down that after the handle is set on a thread, the property is non-null and posted work runs there.